The new primitive code (part 110) reads board layers under short names such as eTopLayer, eBottomSolder, eMultiLayer and eInternalLayers, and checks membership by passing several layers straight to InA. TV7_LayerWrapper only offers factory methods like TopLayer(), and InA only takes a ready-made array, so that code does not compile. The wrapper should accept those names and comma-separated layer lists, so the ported code builds without rewriting every layer reference.

Today TV7_LayerWrapper makes each well-known layer with a static factory such as TopLayer(), BottomSolder() or ConnectLayer(). Each one builds a fresh wrapper with the matching TV6_Layer ID, and an Is* method compares against it with ==. InA takes a TV7_LayerWrapper[] and does a linear search by ID. It returns false for an empty array and throws for a null one. The incoming primitive implementation writes layers in the other naming (eTopLayer and so on) and writes calls like InA(a, b, c). Neither form exists on the wrapper, and the enum aliases being added to TV6_Layer don't help, because those are enum values, not wrappers.

I'll add static read-only properties on the wrapper under the e-names, each returning the existing factory result. That keeps the ID in one place and adds no second table. Mapping eInternalLayers to MidLayerFamily() is the one non-trivial choice. I still need to check that callers mean the family value and not every individual mid layer, since comparison is by ID. Making InA's parameter params leaves current array callers unchanged. A call with no arguments now gets an empty array and so returns false. An explicit null still throws, as the doc comment says. There is no name clash, because the methods lack the e prefix. Tests should check that each e-property equals its factory layer (for example TopLayer().IsTopLayer() against eTopLayer), that InA works with several arguments and with one, and that InA() with no arguments returns false.